The dev route switch in the table screens is full of comments tagged with round labels such as "R28", "R31" and "R37", on both the case comments and the section banners above the Craft, Busiest, hand colour, find groups and hand helpers. These tags say which work round a piece came from, which helps nobody reading the code now and goes stale as work moves on. Strip the round labels from these comments so each one just says what the route or helper shows. Route names and behaviour must stay exactly as they are.

The route method maps a name string to a screen. It sets TableLayout.DevShowZones from whether the name starts with "r28_zones", handles a dev suffix on "r28_" names such as "r28_melds4__bismillah1", then switches on the name and dispatches to helpers like Crafted, Busiest, HandTable, HandColorTable and GroupsTable. The comments around these cases and above the helper sections carry prefixes like "R37:", "R31:", "R28 / R37" and "(R37)" in the banner lines. Those prefixes record when something was added, not what it does. The rest of each comment already describes the behaviour: the crafted floors with the clock on, the hand grouped with the discard to take back, the colour rule, the groups highlight.

The fix is purely editorial. I drop the round tag and keep the descriptive text, capitalising the first word where the tag used to lead: "The crafted floors, clock on.", "The hand itself — grouped...", "The hand's colour rule.", "The groups highlight." The banners become "Craft", "Busiest open set", "The hand's colour rule", "Find groups" and "The hand", keeping the decorative dash runs. The dev-suffix comment becomes "Dev suffix — ...". The example route name inside it stays, because it is a real route string and not a round label.

One could rename the route strings themselves, since "r28_" and "r37_" prefixes carry the same history. I am not doing that. Those names are the keys the switch matches, the DevShowZones check depends on the "r28_zones" prefix, and the suffix logic depends on "r28_". External callers, such as scripts or screenshot tooling that select routes by name, probably pass these exact strings. Renaming them would be a behaviour change with its own risk, so this stays a comment-only cleanup. For the same reason I leave the "r28_" test and DevShowZones logic untouched.

The only edge case is consistency. I should check the rest of this method and file for any remaining "R" round tags in comments, so I don't leave a mix of tagged and untagged comments. The ones I'm touching are in the switch cases for melds, hand groups, hand colour and groups, and in the section headers above Floors, Busiest, HandColorTable, GroupsTable and HandTable. Comments that don't carry a tag, such as the Clocked summary or the seed-11 ledger note, stay as they are.

Nothing else needs to change. No identifiers, signatures or string literals move, so no other files or call sites depend on this. The dash runs in the banners are cosmetic. I don't need them to line up to a particular width, though I'll keep each banner recognisable as a section divider.

As for testing, there is no behaviour to pin down beyond "nothing changed". The existing route tests, or a smoke pass that resolves each route name, should still give the same screens for "r28_melds4" through "r28_busy7", "r28_hand_groups", "r37_hand_color*", "r37_groups" and "table_menu". A build plus a quick run through a few dev routes confirms that the edit touched only comments.